When two tile bonuses animate tiles at the same time, the first one to finish empties the shared list of moving tiles. That also drops the other bonus's tiles while they are still flying. Each bonus should only take its own tiles off that list when it finishes, so a concurrent move keeps its tiles tracked.

In TilesBonus, MoveTileTo disables a tile's colliders, moves the tile, and re-enables the colliders. Each instance tracks its own in-flight tiles with movingTilesCount. When that count reaches zero, the code calls movingTiles.Clear() on the static list and then TilesMovedHandler. Because the list is static, one instance finishing wipes out entries that belong to another instance whose tiles are still moving. Any code that checks the list during that window would then treat those tiles as settled.

I'll replace the Clear with movingTiles.RemoveAll(targetTiles.Contains), so an instance removes only the tiles it moved. I'm keeping the static list instead of moving to a per-instance list because other code probably reads it to know what is currently flying. I still need to confirm that targetTiles holds the same tiles this instance added, and I'll update the doc comment to match. A test should run two bonuses whose moves overlap and check that the second bonus's tiles stay in the list until that bonus itself finishes.